When a hero casts a skill, every skill button on the in-game skill bar reacts to it. They do this no matter which character or skill was used. In the game, the gladiator's second skill button starts its cooldown countdown or glow whenever the first skill is cast. That tells the player the wrong thing about which skills are ready. Only the button for the skill that was actually used should react to a successful cast. The others should stay as they were. A combat test should guard this.

Button_Game_UseSkill subscribes to the game's UseSkillCompleted event, which passes a success flag, the character type and the skill ID. Today the handler returns early only when the cast failed. So every enabled button treats any successful cast as its own, and the doc comment says as much. The event already carries enough to pick out the right button. I compare the incoming character type with SlotSkill.Character.Character.CharacterType and the skill ID with SlotSkill.SkillInfo.SkillId, and return unless both match. Filtering at the subscriber avoids changing how the event is raised or who listens to it. The doc comment then describes the new behaviour.

Both checks are needed. Two heroes could share a skill ID, and one hero has several skills, so character type alone is not enough. I probably also need to check that SlotSkill and its Character and SkillInfo are always set while the handler is subscribed. If a button can be subscribed with an empty slot, the new comparison would fail on a null where the old code never touched those fields.

For the test, I extend SkillHitsTheTargetAndHoldsItsCooldown. Before the stage starts, the gladiator gets one point in skill 9, so a second button exists. The test asserts that SkillButtons[1] holds skill 9. After Q is pressed, it waits until UseSkillCompleted has fired and runs a few more frames. Then it asserts that neither ShiningSprite nor CoolDownSprite on that other button is active. The existing checks on hit damage and cooldown still cover the button that was cast.